Equipping full armour on a Mannequin leaves it with no full-armour piece at all. The full armour just placed in its slot gets wiped along with the other pieces. Full armour should stay equipped, together with any head piece, while every other slot is cleared.

In the equip path, the code first removes the item's slot type from `m_armorSlot` and then assigns the new `itemRefId` to it. When the type is `FULL_ARMOR`, a loop then runs over every `ArmorInfo.Type` below `_COUNT` and removes each slot except `HEAD`. That loop also reaches `FULL_ARMOR`, so it deletes the entry that was just written. The mannequin ends up with at most a head piece.

The smallest fix is to skip `FULL_ARMOR` in the loop as well as `HEAD`, and to adjust the comment to say "every other slot". An alternative is to do the assignment after the clearing loop. I prefer the explicit skip because it leaves the assignment order alone and states the intent directly. Other code that syncs visuals after equipping probably needs a look, but nothing else has to change. A test should equip upper and lower pieces, a head piece, then full armour. It should assert that exactly `HEAD` and `FULL_ARMOR` remain, with the full armour's ref id.